The static settings holder BoothScreens exposes several members under short names that carry no meaning, such as bxk, cbv, blx, bly, bik and biw. Call sites across the forms and editors read as noise, and a reader cannot tell what each value or method is for without tracing it. Please give these members descriptive names that say what they hold or do, and update every caller to match, so the UI layout code and the editors become readable. Nothing about sizes, behaviour or on-screen results should change.

In AppWindow's setup code, the column widths of the hgx grid, the row label heights and the vertical spacing of the label positions are all computed by multiplying a base pixel value by BoothScreens.bxk and truncating to int. The name does not say what the factor is. From how it is used, it is probably the scale factor for control sizes. The members used in the other files are just as opaque. cbv is called with a URL string or an empty string when a picture or logo is clicked. blx and bly feed a stamp's width and height. bik decides whether a window allows transparency. biw is the default text for a new stroke.

The fix is a pure rename. bxk becomes ControlScale, cbv becomes OpenWebPage, blx and bly become StampWidth and StampHeight, bik becomes TransparentWindow, and biw becomes NewStrokeText. I could add well-named aliases and keep the old members, but that leaves two names for one thing, and the terse names would keep spreading. Renaming the declarations and every reference in one pass is cleaner, and the compiler catches any caller I miss.

In this file, every use of bxk becomes ControlScale and nothing else moves. The base numbers stay as they are: 25, 140, 140, 50, 50, 120, 100, 30 and 70 for the columns, 20 for the label height and 23 for the row step. The (int) truncation of the product also stays in place, so the rounding is identical. Other places that read these members, probably designer-style layout code and other dialogs, still need a search so nothing is left pointing at the old identifiers. I also need to check that no reflection or serialized setting refers to the old member names. If one does, a rename would break it silently instead of at compile time.

There is no behaviour change to test directly. The build succeeding is the main check. A useful test pins down that the computed column widths and label positions are the same for a given scale value, for example 1.0 and 1.5, before and after. Clicking the logo should still call the web-page opener with an empty string.